The popup forms under the GalvoNo popups each name their work modes differently. One uses Normal and Modify, another Add, Edit and Search_End, another Korean names, and another Searching, Adding and Editing. The forms behave the same way: a resting state after a search, a search in progress, adding, and editing. Because the names differ, anyone reading or changing the close checks or the control-enable logic has to translate each form in their head. I want every popup to use one shared set of mode names (Search, View, Insert, Update), with no change in behaviour.

In this popup, `Form_Closing` refuses to close while a search runs. In Insert and Modify mode it asks the user to confirm first. Normal mode falls through to `Cancel = false`. The `finally` of `_bwSearch_DoWork` always calls `SetWorkMode(WorkMode.Normal)`. That `Normal` case re-enables `_gccList`, copies `RESULT_CODE` and `RESULT_MSG` into the text boxes, and sets the paging buttons. Previous is enabled only past page 1. The Insert and Modify cases disable the grid and the search button. This form already uses Insert, so only `Modify` and `Normal` are out of step with the target names. The comments and XML doc still say "Normal mode" and "Insert or Modify", so they need the same wording update, or they will describe modes that no longer exist.

I could keep the old members and add aliases, but then every form could keep its old names and the mismatch would never go away. Renaming outright means the compiler flags every leftover reference. So the enum definition, wherever it lives, and every popup that uses it have to move in the same step, or the build breaks. One other form maps its `Search_End` to View. That folds "search just finished" into the resting state. This is fine, because in every form that state is entered only from the worker's `finally` and enables the same controls. I still need to confirm that no form treats the two differently.

Behaviour must stay the same. A test should pin down three things. First, closing is refused during Search. Second, Insert and Update each prompt and cancel the close on No. Third, View closes without a prompt. It should also check that after the worker finishes, even after an exception, the form is in View with the grid and search button enabled, the result boxes filled, and Previous disabled on page 1.